The tests for the about and back buttons in ButtonTests each spell out the same pointer sequence step by step: enter, leave, press, release, leave. Only the button type and the two picture names differ. If the expected behaviour changes, both copies have to be edited the same way, and they can drift apart. The two tests should check exactly the same behaviour as now, with the shared sequence written once so it is easy to read and maintain.

Right now AboutButSwapsItsPictureWithThePointer and BackButSwapsItsPictureWithThePointer each build their button and call AssertNew with a 300 by 68 size and the normal picture. Each then calls Raise five times. OnMouseEnter expects the second picture, and OnMouseLeave brings back the first. OnMouseDown and OnMouseUp, both with Click, expect the second picture, and a final OnMouseLeave restores the first. The sequences are the same except for the resource names: Button_about and Button_about2 in one test, Button_background and Button_background2 in the other.

I'll move that sequence into a private shared helper in the class. It takes the Button, the normal picture name and the over picture name, and each test becomes one call. The parameter should be the Button base type, so both about_but and back_but can be passed in. That probably works, since AssertNew and Raise already seem to take a plain button. I'm not folding in other button tests that follow a different pattern, because their sequences differ. A short comment on the helper will say which buttons it covers and what it checks.

This is a pure refactor, so no production code changes. The assertions must stay in the same order with the same arguments. That includes both OnMouseLeave checks and the fact that OnMouseUp keeps the over picture instead of going back to normal. The helper should also keep failure messages useful. Raise already carries the event name and the expected picture, so a failing step stays easy to find.